The code that works out which host name and application name a SQL Server trace is filtered on checks the trace's filter rows against operator and column constants that are not SQL Server trace definitions: PL/SQL compare and logic operators, and a separate trace filter column list. The match can therefore be wrong or only right by chance. The lookup should use SQL Server's own trace event column, comparison-operator and logical-operator values, so that equality filters on host and application are found reliably.

At present the lambda that picks a filter row for a trace compares the column id with the requested one. It takes the compare operator to be EnumPlSqlCompareOperator.Equal and the logic operator to be EnumPlSqlLogicOperator.First. The callers pass EnumTraceFilterColumns.HostName and ApplicationName as the column ids. These are PL/SQL-oriented enums and a generic column list, used to read values that SQL Server stores for trace filters. Any match depends on their numeric values happening to line up with SQL Server's encoding, and the code reads as if it were Oracle logic. I want the comparison to use enums that model trace event filters directly: column id, comparison operation and logical operation. The logic check becomes AND. In SQL Server trace filters there is probably no separate "first" operator, and the leading term is most likely stored as AND. I still need to confirm this against the real filter values and then reword the comment about the first term in the chain.

The filters that stay ignored are the same as today: LIKE, other non-equality operators, and OR terms. When nothing matches, the lookup still returns no row. Other places that use the old enums for trace filters need a look too. A test should give a trace an equality AND filter on HostName and on ApplicationName and expect both values back. It should also check that LIKE and OR filters on the same columns leave the fields empty.